Local variable names across the process-proxy code, such as DxColor, temp, ar, bsps and _GlobalDisplayCtrl, are cryptic or break our naming conventions, which makes the code harder to read and review. They should get descriptive camelCase names, with no change in behaviour.

In NotifyPaletteChanged the loop reads saColorTable starting one element in, skipping the first entry for empty channels. It unpacks each int into R, G and B bytes, stores them in an array called DxColor, and wraps that array in PaletteEventArgs. The logic is fine. The trouble is the names. DxColor looks like a leftover type-style prefix and does not describe the array. temp hides the fact that the value is a packed color. I am renaming them to colors and color so the names say what they hold. The same kind of cleanup applies to the other process-proxy files: ar, bsps, n, ar1 and ar2, and the underscore-prefixed locals. I am keeping this a pure rename and leaving the loop structure, the odd extra braces and the byte masking alone. Changing any of that would mix behaviour risk into a readability change.

Every rename is local to its method, so no callers need to change. The only real risk is missing one occurrence, and a build would catch that. No new test is needed. Existing tests for palette conversion, if any, should still pass unchanged. They should also keep pinning down the offset-by-one read and the low-byte-is-red ordering.